The channel's webmaster field is saved under the wrong element name. RSS 2.0 names it webMaster, with a capital M, and XML names are case-sensitive, so other feed readers and validators do not see the webmaster address this editor writes. Typing into the Webmaster box should produce a correctly named element, and new feeds should start with one. A channel should never end up with two webmaster elements. A saved feed should reopen with the Webmaster box filled in as before.

Right now ChannelWebmaster_TextChanged calls AddTextElement on /rss/channel with the lowercase name "webmaster". The NEW_FEED template also seeds an empty lowercase webmaster element. Because the two agree, the editor works with its own output, but the result does not follow RSS 2.0, which uses webMaster. Any consumer that looks for the correct name gets nothing.

The fix has to touch both places together. AddTextElement probably finds an existing child by exact name and creates one if none is found. If I change only the handler, a new feed would keep its empty lowercase webmaster and gain a second webMaster next to it, and the saved file would hold both. So I change the template and the handler to webMaster in the same step. The code that loads the Webmaster box when a file is opened still needs a look. If it reads the lowercase name, reopening a saved feed would leave the box blank. It may also need to accept the old lowercase element from feeds this editor has already written. Otherwise editing one of those older files could leave both spellings side by side.

The tests should check the channel's webMaster text directly after typing into the box. They should also check that exactly one child matches either spelling, so no duplicate appears. After saving, the file should contain exactly one webmaster tag, matched without regard to case. After reopening, ChannelWebmaster should show the value that was saved. The round trip is what catches a loader that still uses the old name.